When a page's controls are swapped for read-only text, a RadioButtonList with no selected item makes the conversion crash with a NullReferenceException. It should show empty text for that list instead, so forms with unanswered radio questions still render.

The conversion loop in UtilsForPages walks a control's children and replaces input controls with LiteralControls holding their displayed value. For a RadioButtonList it reads SelectedItem.Text directly. SelectedItem is null whenever nothing is selected, which is a normal state for an unanswered radio group, so the whole page conversion throws. I'll guard that branch: if SelectedItem is null, write String.Empty, otherwise keep the item's text. I'm leaving the DropDownList branch as it is and only updating the comment above it, which currently says the radio list fails the same way, so that it says the radio list now falls back to empty text.

A test should convert a container holding a RadioButtonList with no selection and check that it becomes a LiteralControl with empty text at the same index. A second case should select an item and check that its Text still comes through unchanged.